The account-statistics panel has three display problems. First, it throws an index-out-of-range error when the selected range starts at the very first bar, because it looks up the bar before the start to get its baseline date. Second, the area-4 (特大账户) volume change sums StockVolume across every bar in the range and then subtracts a single baseline, so multi-bar selections show nonsense. Third, the index view prints StockMoneyRate as a raw fraction instead of a percentage the way the stock view does. All three should produce sensible, consistent values.

Right now the baseline date tradeDateForLast comes from KLineData[begin - 1]. The comment beside it already admits that begin must be at least 1. Any selection that starts on the first loaded bar therefore crashes the panel. I'll clamp the index so that when begin is 0 the lookup uses begin itself. The baseline then equals the first bar of the range, and the changes it produces are effectively zero. That is an honest answer when nothing earlier is loaded. I prefer this to skipping the drawing or returning early, because the rest of the panel still has valid current values to show.

The area-4 volume block loops k from begin through end. It adds every bar's specialK StockVolume, skipping bars with no record, and then subtracts the single baseline value. Each record is a snapshot, so the correct change is the snapshot at end minus the baseline snapshot. I'll start the loop at end instead of begin. That keeps the existing structure: the null check on GetAreaBigTypeStat and the accumulation into sumVolume. A cleaner rewrite would drop the loop entirely, but changing only the start index keeps the edit small and the behaviour obvious. One edge case is a missing area-4 record on the end date. sumVolume then stays 0, and the subtraction yields the negated baseline. That matches how the old loop treated missing bars, so I'm not changing it here, though it probably deserves a later look. The account-count difference for area 4 just above the loop is a separate calculation and is not touched by this change.

In the index view, StockMoneyRate is drawn as stored. The stock view treats it as a fraction and multiplies by 100 for display. I'll apply the ×100 scaling in both places it appears in the index label: the drawn text and the MeasureString call used for centring. Scaling only one of them would misalign the label. The stacking logic that follows casts the unscaled rate to float. The comment describes it as the same rules the stock view uses, so I'm leaving the bars alone and only changing the label text.

Tests should cover three cases. A range with begin at 0 must not throw and must yield zero changes. A multi-bar range must give an area-4 volume change equal to the end snapshot minus the baseline, with no dependence on the intermediate bars. The index label must show StockMoneyRate × 100 to two decimals.